Several test classes each carry their own private copy of the same helper. It starts a fresh game run, waits for the title screen's Play button, clicks it and waits for the board of level 1. The copies are identical and can drift apart. Any change to how tests reach the board has to be repeated in every class. The tests should share one way of getting to the level 1 board.

Right now SessionMapTests defines a static ToBoard that creates a new GameRun and asserts that Play finishes within 10000 frames on the lines "+0 wait TitleScreen/Play", "+0 click TitleScreen/Play", "+0 wait board". The same body is copied into at least three other test classes. One of them wraps it and then raises the level's TargetScore. Since every copy only drives the GameRun, the natural home for it is a public static ToBoard on GameRun itself, next to Play. I'd rather do that than a shared base class, because the test classes don't otherwise share state. GameRun may not import Xunit's Assert, so I'll probably write it as Xunit.Assert.True there.

In this file I drop the private copy. The won-game helper and the two tests that open runs under using blocks then call GameRun.ToBoard. The class that raises TargetScore keeps its own wrapper and builds on the shared one. Behaviour should stay exactly the same: same frame budget, same lines. Because the refactor changes no outcomes, the existing tests passing unchanged is the check. No new test is needed beyond that.